When find results are opened in a panel, every found item appears by its bare name, and the folder it sat in under the searched root is lost. Copying those items with F5 then puts them all flat in the target. The panel should name each item with its folder relative to the searched root, for example "d/target.md". The copy review should then offer to keep relative paths, so that the copy lands at TARGET/d/target.md.

At present, SearchSession's match path builds each result with ItemRef.FromEntry(parent, entry). It records the parent location and the entry data, but not where that parent sits relative to the root the user searched. So any later consumer, such as the results panel or the copy job, has nothing to rebuild the subfolder from. I want to work out the relative folder at match time, while the search still knows its roots. I will pass it into FromEntry through a new optional parameter that defaults to null, so other callers keep working as they do. The archive search path can stay as it is.

A RelativeFolder helper tries each root in _query.Roots with Path.GetRelativePath. It rejects ".", "..", anything starting "../", and rooted results. An item directly in a root therefore gets null, and one outside every root gets null too. When roots are nested, the first root that yields a usable relative path wins. How the panel shows this and how the copy review uses it still need a look. The terminal test pins the whole flow. It creates Left/d/target.md and searches for it. Pressing P should show ">  d/target.md". F5 then F5 again should reveal "Keep relative paths", and after approval the file must be at Right/d/target.md with its contents unchanged.